Adding a SAT>IP server as a TV source does not work: creating the source type throws a NotImplementedException, so no server can be set up, saved or scanned. A SAT>IP server should show up with its six inputs: four satellite tuners, one cable tuner and one terrestrial tuner. Each input should be its own provider that is stored with the TV sources tree. Each should keep its chosen transponder list, together with the server host, across restarts. Only inputs that have a transponder list should count as usable sources. The page should keep asking for setup until a host and at least one such input exist.

Right now the SatIpProviderType constructor only calls the base constructor with the device ID and then throws. Any code that builds this type fails, whether it comes from the TV sources page or from loading a saved tree. GetCaption already knows about m_Host, and the class already has SatTuners, CableTuner and TerTuner fields. What's missing is creating those inputs, listing them, and persisting them.

A SAT>IP server isn't a single tuner, so I'm setting m_SignleProvider to null and letting the inputs stand for the server. Each input becomes a SatIpProvider parented to this type. Each also needs a distinct DeviceIDWT, or the tree and the channels can't tell them apart. I'll derive that ID from the server's ID and put the input number (0–3 for satellite, 4 for cable, 5 for terrestrial) in bits 16–30 as a sub ID. I keep the low 16 bits and the top bit of m_ID.All through the mask 0x8000FFFF, and I set m_TunerType per input. That keeps the inputs tied to their server and makes them stable across loads, which a fresh or random ID would not.

GetProviders has to respect the EGetProvidersType argument. With All it returns every input, so the setup UI can show all six. For any other request it returns only the inputs whose GetTranponderListID() is non-null, since an input without a transponder list can't be tuned or scanned. IsRequestSetup then follows from that: setup is requested while the host is empty or no input has a list (GetProviders(EGetProvidersType.Engines) is empty). I'm skipping null entries defensively. Whether other callers expect the server type itself among its providers probably needs a look.

For persistence I'm overriding Save and Load on top of the base implementation. I write "Host" and one key per input, "Input0TransponderList" up to "Input5TransponderList", in the same order as GetInputs(). When an input has no list I write an empty string, and on load an empty value maps back to a null list. The list ID is rebuilt with the input's own tuner type, so a cable list isn't read back as a satellite one. Keeping everything under the type's own key means the tree file alone restores the server. That matters because the TV sources backup and restore only copy the tree file and the providers engine file.

A test should check several things. The six inputs need distinct IDs that differ only in the sub-ID bits and have the right tuner types. GetProviders(All) should return six entries, while the other request types return only inputs that have a list. IsRequestSetup should stay true with an empty host or with no lists. Finally, a Save then Load round trip should keep the host and each input's list, and an unset input should stay null.